When a cinema ends through its animation-end flag in survival mode, the cinema chat window stays on screen. The end of a cinema should hide the chat window that belongs to the current mode, survival or story. Otherwise survival players are left with a leftover chat panel.

Today, when the cinema root exists, CinemaEndFromAnimationEndFlagScript destroys it and then always finds "Panel-CinemaChatWindow" and calls ForceHidePanel on its gPanelCinemaChatScript. That is the story-mode panel. Survival mode uses a separate panel, "Panel-CinemaChatWindowSV", which is probably the one CinemaCommentWithAnimationFlagScript shows when nowSurvivalMode is set. So in survival the visible panel is never hidden, and if the survival scene has no story panel, the Find returns null and the call throws.

I'll read nowSurvivalMode from the GamePreferenceScript on "PlayerPreferenceObject" and hide the matching panel. That mirrors the choice the comment script makes when it shows the chat. I'm not caching or looking up both panels, because only the one for the current mode needs hiding, and looking up the other could fail to find it. A test should run a survival cinema to its end flag and check that the SV panel is hidden. It should also check that the story path still hides the ordinary panel.